The batch export code copies each loop variable into a second local before a deferred lambda captures it. Comments claim this is needed so that each load keeps its own path or document. The copies are redundant, and the comments teach a rule that no longer applies to foreach in C#. I want these loops simplified with no change in behaviour: each queued item must still load its own image or document.

Today the folder branch loops over `file` and copies it into `path` before the lambda calls `DocumentFromImage(path, ...)`. The document branch copies `d.Id` into `id` and `d` into `fallback` before queueing `DocStore.Load(id) ?? fallback`. Since C# 5 a foreach iteration variable is fresh on every pass, so a closure over it already sees only its own value. I can name the loop variable `path` directly, capture `d` itself, and drop both "copied into locals" comments. The comment about reloading from disk and falling back to the in-memory instance stays, because that behaviour does not change.

One subtle difference: `d.Id` is now read when the deferred load runs, not when the item is queued. That only matters if a document's `Id` can change in between, which seems unlikely, but I should check. The same redundant pattern sits in the other part of `BatchExportDialog` (the `file`/`path` and `docId`/`id` loops), so I clean that up too. A test should confirm that a folder with several images yields one document per file with the right names and sources. It should also confirm that a document whose load returns null falls back to that same document, not the last one in the loop.